When the service runs as a standalone self-hosted program (for example under mono, listening on a base address), every request that carries the X_API_KEY header or an Authorization bearer token is still rejected, and newordercons cannot log who called it. The request headers and the caller's address must be readable in that hosting mode, so the service and its end-to-end tests work outside IIS.

Today the key and token helpers read their headers through HttpContext.Current.Request.Headers, and newordercons builds its log line from HttpContext.Current.Request.UserHostAddress and UserHostName. That only works when ASP.NET hosts the WCF service and supplies an HttpContext. Self-hosted, HttpContext.Current is probably null. In the three helpers the header read sits inside a try, so the failure is most likely swallowed and the request is treated as if the header were missing. In newordercons the address line runs before the key check and would fail outright.

I'll read the headers from WebOperationContext.Current.IncomingRequest.Headers, which exists in every WCF web hosting mode, and take the caller's address from the RemoteEndpointMessageProperty in OperationContext.Current.IncomingMessageProperties. Turning on ASP.NET compatibility instead would tie the service to IIS, which is the very dependency I need to remove. That property has no host name, so the log line keeps only HostAddress. The file probably needs usings for System.ServiceModel, System.ServiceModel.Web and System.ServiceModel.Channels. Other HttpContext.Current uses elsewhere in the project still need a look. The direct cast assumes the endpoint property is present; if it is absent, that line throws, so this is worth checking. A test should start the self-hosted executable, send X_API_KEY and a Bearer token from GetJwtRefresh, and confirm the calls are accepted, including a newordercons call.